In the tab-change handler, the local that holds the module of the page being left is named vPreviewModule. It reads like a preview rather than the previous module, and it sits next to FPrevModule. Rename it so the name matches its meaning. Behaviour must not change.

The handler sets FSelectedModule from the new page. It then starts a local at LabModules.Blank and overwrites it with the tag of e.PrevPage when that page and its Tag are non-null. If that value is BatchOptimizer, Scanner, Inspector or Outlines it goes into FPrevModule; anything else sets FPrevModule to Blank. The logic is fine. The problem is only the name vPreviewModule, which suggests a preview feature. That misleads anyone reading it next to FPrevModule and PrevPage.

I'm renaming it to vPrevModule so it matches both FPrevModule and e.PrevPage. I'm not folding it into FPrevModule directly, because the local is still needed to filter against the four allowed modules before anything is assigned. It's a local, so no other code refers to it, though a quick search for stray uses is cheap. No test needs new assertions. Existing tests of FPrevModule after tab switches, including leaving an unlisted tab or one with a null tag, should still pass unchanged.